In this controller, several methods use throwaway variables and vague names that make them harder to read. In rilasciaMan, the technician code taken from the token sits in a variable called i, which is easy to confuse with the i used as a parameter elsewhere in the file. Some results are loaded into a temporary and then copied into the real variable, and several objects are built only to be overwritten at once. I want these methods tidied so each value has one clear, meaningful name, with no change in behaviour or in the API responses.

Right now rilasciaMan reads the "tccodice" claim into a local named i. In the compo method further down, i.cocodimp refers to a completely different object, so a reader who jumps around the file can mix them up. I'll rename the claim value to tecnico. Later in rilasciaMan the code declares Manprog add, awaits getManutenzioneByChiave2(pre, token) into it, and then assigns m = add. The temporary does nothing, so I'll assign the awaited result straight to m, which is already declared with new Manprog() at the top. The create method for Compo_Impia_Table has the same pattern, and worse: it allocates a new Compo_Impia_Table and a new Compo_Impia_out, then replaces both. I'll declare createObj from the awaited fillCompoImpiaByInput call and co_out from fillCompoImpiaOUTByInput(createObj). Neither discarded instance is ever read, so dropping them changes nothing.

In the row-number helper, lennum holds a sorted list of rows and not a length. I'll rename it righe and declare it where it is assigned. The null check, the Count() > 0 guard and taking First().cprownum all stay as they are, so an empty installation still starts at 0 and the next row is 1, and the maximum-plus-one rule holds for gaps such as 1, 2, 5.

Before renaming i to tecnico I need to check that no later code in rilasciaMan reads i. If it does, every use needs renaming too, and I have to make sure tecnico doesn't shadow another name in that scope. I'm keeping the existing comments, since they still describe the logic correctly. There is no behaviour to pin with a new test. The existing tests for releasing a job and creating a component row, including the cprownum numbering on an empty installation and one with gaps, should pass without any changes.